In the part insert settings dialog, the reference scale radio button's enabled state is bound to the reference part, and that binding can write back into the settings. The location display also uses a stale settings object. The radio button should only reflect the reference part, and the location should show the current selection's relationship.

The binding from the radio button's "Enabled" property to PartInsertSettings.ReferencePartProperty uses DataSourceUpdateMode.OnPropertyChanged. That makes it two-way. Its Format handler turns the reference part into a bool, and an enabled toggle has no meaningful way back to a part. Any change to Enabled could then try to push a value into ReferencePart, which can corrupt it or throw on conversion. I want this to be display-only, so I'll set the mode to Never. I'd rather not add a Parse handler, because there is nothing to parse back.

Further down, the handler that shows location info reads currentSetting.InsertingPart.Part. currentSetting may have been captured before the binding source moved, so I'll reassign it from m_PartInsertSettingsBindingSource.Current right after the early return. I still need to check whether the early-return test itself relies on the old value. A test should switch between settings and confirm that the relationship found by GetPrimaryRelationshipByChild matches the newly selected part. It should also confirm that clearing or setting the reference part only toggles Enabled, without changing ReferencePart.